The connection manager tests check connection settings, but nothing checks what a user actually does in the dialog. That flow is: open the connection manager on the custom connections tab, add a connection through the editor by typing a name, server and database, confirm, and close with OK. Nobody checks that this connection is then persisted and comes back after a reload with the right connection string. The rule that two custom connections cannot share a name is also unchecked. I want a test that covers this end to end, so regressions in saving custom connections are caught.

ConnectionManager.ShowConnectionManager opens a modal ConnectionManagerForm. From its custom tab, btnCustomAdd opens a second modal, the CustomDatabaseConnectionForm. Both dialogs block, so the test has to queue its actions before calling ShowConnectionManager. DialogDriver.WhenShown lets me react when a form with a given name appears. Inside the manager's handler I select tabCustom in tcMain and register a nested handler for the editor. Then I post the click on btnCustomAdd with BeginInvoke, so it runs once the manager's message loop is live rather than before the form is shown.

In the editor I fill txtConnectionName, txtServerName and txtDatabase. I call ValidateChildren so any Validating handlers copy the text into the model, then click btnOk. Closing the manager has to wait until the editor's modal loop returns, so that is another BeginInvoke on the manager: validate, then click btnOK.

For the assertions, the dialog result should be OK. After ConnectionManager.Reload, CustomConnections should hold exactly one entry, with the name "Reports". Its GenerateConnectionString should start with "Data Source=reportserver;Initial Catalog=reports;". I only check the prefix because the rest probably depends on authentication defaults I don't want to pin. Single() also catches accidental duplicates.

The duplicate-name rule needs a distinct instance that has the same name, not the same reference. A reference check might be what passes, which would hide a name-based check failing. Building the copy by hand would mean knowing every field. A BinaryFormatter round trip through a MemoryStream is simpler, and it mirrors how the connection is probably stored. The test then expects CustomConnections.Add to throw ArgumentException for that copy. I still need to confirm DatabaseConnection is serializable, and that earlier tests in the class reset the custom connections, so Single() holds.